When the asset version code from the server has only two or three "|"-separated parts, FromGJCode crashes reading the last-build field because it indexes a part that is not there. Short codes should be accepted: the assets are still read, and LAST_BUILD_VERSION keeps its previous value.

FromGJCode clears assets, splits the string on "|", and fills assets from part 0. It then reads LAST_BUILD_VERSION from parts[3], and parts[4] for ANDROID_DOWNLOAD_LINK when there are five or more parts. The guard around the parts[3] read is parts.Length >= 2, which is off by two. A code like "a:1|x" or "a:1|x|x" passes the guard and then indexes past the end of the array. The fix is to guard on four parts, which matches the index actually read. The nested five-part check for the Android link already lines up with parts[4], so it needs no change. I am also updating the doc comment so it says that fewer than four parts leave LAST_BUILD_VERSION unchanged.

A test should feed two-part and three-part codes and check three things: there is no exception, the assets are parsed, and LAST_BUILD_VERSION keeps its old value. It should also check that a four-part code sets the build number but not the link, and that a five-part code sets both.